When a model has several load cases, the solver redoes the full solution of the reduced stiffness system from scratch for each one. The stiffness matrix is identical for every load case, so that repeated work is wasted, and it grows expensive on larger models with many load cases. Solving should handle additional load cases cheaply while producing the same displacements and reactions as today.

Right now the top-level calculation builds the global stiffness matrix K once through CalcGlobalStiffness. It then loops over loadcaseList, and for each case it calls CalcLoadVector and then SolveLoadCase. Inside SolveLoadCase the call K.Solve(lc.LoadVect) makes MathNet decompose K again on every call. The decomposition is the costly step, and it is the same every time, because K does not depend on the load case. The cheap part is only the forward and back substitution against each load vector.

My plan is to compute K.LU() once, after the stiffness check succeeds and before the loop. I pass the LU<double> object into SolveLoadCase and call lu.Solve there. That means importing MathNet.Numerics.LinearAlgebra.Factorization and adding a parameter to SolveLoadCase. SolveLoadCase is protected, so any subclass or other caller still needs a look. I could instead store the factorisation in a field, but a parameter makes it explicit that it belongs to this particular K. It also avoids stale state if K is rebuilt. I choose LU over Cholesky because LU makes no assumption that the reduced K is positive definite. A test should check that several load cases still give the same ResultVect as before.